The input handling in GameInput is harder to read than it should be. In UpdateAxisInput the two stick vectors are called axisInput and axisInput2, which says nothing about which stick each one is. In the two-finger rotate and pinch handlers, Touch values are named pos1 and pos2 as if they were positions. The click and tap checks also carry casts that add nothing. I want these spots to read clearly, with names that match what the values are, while stick, gesture, click and tap behaviour stays exactly the same.

UpdateAxisInput reads Analog_Left_H and Analog_Left_V into one Vector2 and Analog_Right_H and Analog_Right_V into another. If either vector's squared length is over 1 it is normalized, and the results are stored in AxisInputOne and AxisInputTwo. The names axisInput and axisInput2 hide the one fact a reader needs here, which is that the first is the left stick and the second is the right. I am renaming them leftStick and rightStick. The static properties AxisInputOne and AxisInputTwo keep their names, because other code probably reads them and renaming them would reach beyond this file.

The rotate gesture code and the pinch-zoom code both take Input.touches[0] and [1] into locals named pos1 and pos2. Those are Touch structs, not positions, and the code then reads pos1.position, which reads badly. I am renaming them touch1 and touch2 in both blocks so the two handlers stay parallel. The logic does not change. A Began phase on either touch resets previousAngle or previousZoom. A Moved phase computes the new angle or distance and passes the difference on: through Mathf.DeltaAngle to RotateGesture, and as zoom minus previousZoom to ZoomGesture. The variable rotationAngleDifferece is misspelled, but I am leaving it alone to keep this pass small and limited to the names that mislead.

The click check and the tap check each call Vector3.Distance(pointerUpPosition, (Vector3)pointers[id].TouchDownPosition). The explicit cast is noise. TouchDownPosition is either already a Vector3, or it is a Vector2 that converts to Vector3 implicitly when passed to Vector3.Distance. In both cases the compiler supplies the same value without the cast, and a Vector2 becomes a Vector3 with z set to zero either way. I still need to check the declared type of TouchDownPosition to be sure the call resolves to the same overload. I am dropping the cast in both places and leaving the thresholds untouched. For a click, the distance must be under distanceThreshold. For a tap, the distance must be under distanceThreshold and the downtime must be under tapTimeThreshold.

An alternative would be to go further: pull the two near-identical stick blocks into one helper, or share the touch-pair setup between rotation and zoom. That would hide what are currently two short, readable blocks behind an extra layer, and it goes beyond the aim of making names say what they mean. Renaming and removing casts leaves the control flow easy to compare against the original behaviour. That matters because this code is timing- and threshold-sensitive.

Because every change is a local rename or a redundant conversion, nothing outside these methods has to follow. No field, property or method signature changes. The only things to confirm are that the project still compiles without the casts and that no other local in the same scopes already uses the new names.

Tests should pin down that behaviour is identical. For the sticks, a diagonal input with length over 1 should come out normalized to length 1, a smaller deflection should pass through unchanged, and the left and right values should land in AxisInputOne and AxisInputTwo respectively. For pointers, a release just inside the scaled distance threshold should raise PointerClick and one just outside should not. A tap should fire only when both the distance and the downtime limits are met. For gestures, a Began phase should produce no rotate or zoom call, and a Moved phase should report a signed delta: positive when the fingers spread apart for zoom, and the wrapped DeltaAngle for rotation.